The round-play test checks the case where two balls hit a box in the same frame only on a separate box whose health is forced to 1 by hand. That setup is artificial. The test should instead show that a box brought down to its last point through normal hits, then hit by two balls in one frame, is destroyed once, plays its particles and is scored once.

Right now the test hits box 1 four more times in a loop, checks that one box is gone and that "particles play" was logged, then grabs the first remaining box, sets its BoxScript Health to 1 directly and sends it two OnCollisionEnter2D messages before a "wait 1". The final score of 6 includes that extra box. Setting Health by hand skips the path a box normally takes to reach its last point, so the same-frame double hit is not tested under real play conditions. It also spreads one test over two boxes.

I'll run the loop three times so box 1 still has its last point. Then I send it two collisions from Commands.Flying()[0] in the same frame and run "wait 1". Only after that do I assert that the box count is down by exactly one and that particles played. That pins down that the second collision neither removes a second box nor adds a point. Since no other box is scored, the expected totalScore after "land 0" drops from 6 to 5. Nothing outside this test needs to change.